The user query implementation talks to SQLite directly, which ties it to one database. It should run through the common ADO.NET transaction layer like the rest of the code. Named @parameters in stored query text must still bind correctly, without duplicating the renaming logic.

Today the logic that rewrites named parameters lives inline in one business-logic method. A Regex.Replace turns each @name found in the dictionary into @p0, @p1 and so on, and appends the value to a list. Any other @name is left alone. The user query code now needs the same rewrite. It is moving off SqliteCommand with AddWithValue and onto BxADONETTransaction.QueryDataTableWithParameters, which takes positional values. I don't want a second copy of that regex, so I'm lifting it into BxCoreUtility as NamedParameters. There it can reuse the existing Parameter helper.

Parameter adds the value to the list and produces the placeholder, and I expect it to give the same @pN numbering the inline code gave. I still need to confirm that. Both call sites should then use the helper, and the Regex using comes out of the business-logic file.

A test should check three things. A name that appears twice gets two separate placeholders and two values. Unknown @names pass through unchanged. Null values end up in the list.